The static radio-button calls look buttons up by the GameObject's name, not by the button name they are registered under. Setting the active button by button name does nothing when the two differ, for example object "MoveButton" with button name "Move". Asking for the toggled button returns the object name. Both should use the button name.

Right now SetButtonActive walks the radio group and compares rb.name, the Unity GameObject name, with the buttonName argument. GetToggledButtonName likewise returns rb.name. Elsewhere buttons are identified by their buttonName field; GetButtonState("Move") and GetRadioButton("Move") probably resolve by it. In scenes where the object is "ActionPanel/MoveButton" and buttonName is "Move", SetButtonActive("ActionPanel", "Move") matches nothing and returns silently. GetToggledButtonName hands back "MoveButton", which callers comparing against "Move" won't recognise. The fix is to compare and return rb.buttonName in both places. I won't rename the objects to match, because the object name is scene layout and buttonName is the identifier callers use.

Callers such as the presentation and object-pick code probably pass button names already, but I should check them. A test should build buttons whose object names differ from their button names. It should then call SetButtonActive, and assert GetButtonState, GetToggledButtonName, the toggled/normal sprite colours, and the fallback to the default when the toggled button is disabled.